On the message-sending history page in the user area, a start or end date that is empty or malformed makes the search throw instead of answering. Users should see the message "请输入正确的日期！" and the page should go on working. Other date-filtered user pages have the same problem.

Right now the handler clears PBox1 and reads the channel. It then calls DateTime.Parse on StimeBox and EtimeBox, adding one day to the end date. Any bad text, even an empty box, throws a FormatException before TCPserver.Getsendmsg is reached. The user gets an error page instead of a hint. The cause is that the user's input is trusted without any checks.

I'll parse both dates with DateTime.TryParse. If either fails, I show "请输入正确的日期！" through OKXR.Utils.MessageObject.Show and return before the query runs. Only after both parse do I add the day to EndTime, so the one-day widening still applies. The same check needs to go into the sibling pages that also parse StimeBox and EtimeBox, so they all act the same way. For this page, a test should post back a bad start date such as "x" and a blank one, and check that the page contains the date-error message rather than a server error.